When an Excel export runs on its background worker and needs to ask before overwriting or appending to an existing workbook, the warning message box opens from the worker thread. It is not tied to the main window and is not modal to it, so the user can miss it or keep using the form. The prompt should appear on the main window's thread and answer the same way.

In NSMyParser the overwrite warning calls MessageBox.Show with the message, title, buttons and Warning icon, then switches on the DialogResult. The code that reaches it probably runs on the export BackgroundWorker. So the dialog is created on a thread with no owner window and no proper UI message loop. The fix is to marshal the Show call onto the thread that owns frmDemoDisplay. I'll look the form up through Application.OpenForms by that name and call Invoke with a Func returning DialogResult. Invoke, not BeginInvoke, because the worker has to block until it has the answer. The switch on result then stays exactly as it is. Passing the form in as an owner would mean changing signatures through the parser, so I'm not doing that. If the form isn't open, the lookup returns null and the call throws, so that dependency needs a look.

The update check in frmDemoDisplay has the same issue with its balloon tip, so that call also gets wrapped in Invoke. The tests should run the export through its menu handler and wait for ExcelExport_worker to finish. They should then check that the message box reports InvokeRequired as false, and that pressing OK still appends the data (the record count goes from 4 to 8). For the update path, a test should check that the balloon is created on the window's thread and that clicking it asks before downloading.